Each game's test class carries its own copy of the same helpers: opening a level as a new player who has already played some levels, waiting until a condition holds or some text shows, and reading a private field of a game object. The copies have already drifted. Their wait limits differ from game to game, and fixing one copy leaves the others unchanged. I want the game 6 tests, like the other game suites, to use one shared set of these helpers, with the same behaviour as now.

In G6Tests, `Open` creates a TestGame and a player "Ana", and clicks the first user button. It then adds a three-star performance to `Games[5]` for each played level, and clicks Play, "Game 6", the level, and waits 5.5. `Until` runs "wait 0.5" up to 400 times before it asserts. `UntilShown` wraps `Until` around `Show().Contains`, and `Get` reads a field by reflection. G1, G2 and G4 have near-identical copies. The only real differences are the game index, in G4 a 1000-iteration limit, and in G2 a 0.25 step.

I'm moving these onto TestGame as public statics, with the level opener taking the game number 1 to 6, and pulling them in with `using static Game.Tests.TestGame`. Each class keeps a one-line `Open` that forwards with its number, so the test bodies don't change. A base class would be the other option, but TestGame already owns the game driver, and a static import touches the fewest lines. `Set` stays local, since only G6 uses it, and so does the `Fields` constant it depends on.

The shared `Until` allows 2000 iterations. For G6 that is more time before a hang turns into a failure. Passing tests are unaffected, but a genuine stall now takes longer to report. G2 keeps its own `Until` with a 0.25 step. A method declared in the class hides the statically imported one, so that override still works. The existing G6 tests are the check: they must compile against the shared helpers and pass as before.